When a dungeon's free resets run out, the window decides whether to offer a paid reset by reading the reset count of the wrong dungeon entry. As a result, the paid-reset prompt can be skipped or wrongly shown. Separately, sweeping a dungeon that needs no reset asks for fewer than its full 10 runs. Both should use the correct counts.

Before entering battle, the window offers a paid reset when `_schedule.resetReq > 0` and `fightResetCount >= GameDefines.copyMaxCount`. It reads that count from `copyInfo(this.fbId)`. The sweep handler reads the same count from `copyInfo(this._schedule.resetID)`. The reset count is probably tracked under the reset ID, not the dungeon ID. So the entry check can compare the wrong record, and I'll have it read `copyInfo(this._schedule.resetID)` so both paths agree. I'm leaving the price argument passed to message 5064 as it is.

In the sweep callback for `btn == 1 || btn == 3`, the code sets the total to 10 when `resetReq <= 0` and to `copyMaxCount` otherwise, then always subtracts the reset count. For dungeons with no reset requirement, that reset count has no meaning, and it wrongly lowers the 10 runs. I'll subtract it only in the `resetReq > 0` branch and pass the result to `reqMoopingUpResult` unchanged. The count is still computed when the dialog answers. Tests should check three things: a no-reset dungeon sweeps exactly 10 even when its reset record has a nonzero count; a reset dungeon sweeps `copyMaxCount` minus its reset count; and the paid-reset prompt depends on the reset ID's count, not the dungeon ID's.